The workflow dialog tests have two ways to select a workflow row. The shared harness's Select moves the grid's current cell. Under Mono that raises SelectionChanged twice, so a password-protected workflow asks for its password twice, while a real click asks only once. To avoid this, one test file keeps its own private helper that selects without moving the current cell. I want a single row-selection helper in the harness that behaves like a click, including for protected workflows. The duplicate helper should go, so tests stop drifting apart and no test can hit the double prompt by accident.

Right now the harness's Select(int row) clears the selection on dataGridView_WorkflowSettings and sets Workflows.CurrentCell to the row's second cell. It then marks the row Selected and pumps for 500. Its summary says it selects "as a click does". Under Mono that is not true: moving the current cell fires SelectionChanged, and marking the row Selected fires it again. A workflow with a share password therefore gets the PublicityPassword prompt twice. The test file works around this with a private SelectRow that clears the selection, sets Rows[row].Selected, and pumps 300. Its doc comment explains why it leaves the current cell alone.

The cause is the CurrentCell assignment itself, not anything in the dialog. So the fix belongs in the harness. Select should stop touching CurrentCell and only clear and set the row selection. Once it does, the private SelectRow is an exact behavioural copy apart from the pump length, and it can be deleted. Every call site in this file then moves to h.Select: the settings-loading test, the Cancel-then-"1234" password test, the rename-and-reselect test, the delete test, the validation test, the rename of Contracts to Agreements, and the reopen as "clerk" that answers "7777". The explanatory comment about Mono moves onto the harness method so the reason stays next to the code that depends on it.

I could instead keep SelectRow and leave Select alone. That keeps two helpers with different semantics, and any new test that calls h.Select on a protected workflow would see a double prompt. AnswerPassword only registers one answer through h.When<PublicityPassword>, so the second prompt would probably be left unanswered, or the test's assertions would go wrong. A single helper that matches a click removes that trap.

The pump length changes from 300 to 500 for these calls. That only gives the settings more time to load, so it should not weaken any assertion, though the tests get slightly slower. The bigger risk is other callers of h.Select elsewhere in the suite. Some may rely on the current cell actually moving, for example code that reads CurrentRow or edits a cell after selecting. I still need to look at those call sites. If one of them depends on CurrentCell, it should set it explicitly rather than have Select do it for everyone.

One edge case is selecting the row that already holds the current cell. Nothing changes there, because the current cell was never moved. Another is the Cancel path on Contracts. After cancelling, the form fields are cleared and tabControl_workflow is disabled. Selecting the same row again with the OK answer must raise SelectionChanged once more. ClearSelection followed by setting Selected should do that, as the private helper already relied on. The comment about choosing another row first, in the Agreements test, mentions Mono behaviour too. I should check that it still reads correctly with the new helper.

The existing password test is what pins this down. With a protected workflow, one registered AnswerPassword must be enough for a single h.Select. The fields must load ("Contracts", password "1234") and h.Messages must stay empty. That fails if Select ever raises SelectionChanged twice again. The reopen-as-clerk test adds a second check, since it answers "7777" once and expects the saved settings to match.